The markers on the mission shop (left) and the bazaar (right) do not light up when a new mission or bazaar good becomes due. New missions and goods are only added when the player opens the shop, so from the main screen nothing tells the player that something new is waiting. Each marker should light as soon as a mission or good would arrive at that shop's next opening. It should go off once the shop is opened and stay off until the next one is due. Without this, players miss new content.

Today CHECK_BAZZAR_SHOP does all of its work when the bazaar opens. It walks current_bazzar_itemlist backwards and drops each good that is built ("@2" in field 7) or whose age from field 6 has reached vypocitaj_cas_expiracie_bazzaru_z_ceny_itemu of its price. It then adds one good if the list is below bazzar_max_items and either no good was ever added or one_bazzar_item_every_mins have passed since last_date_when_bazzar_item_was_added. The missions check works the same way. It marks finished "@2" missions as status 3 and removes missions that are "@4" or still "@0"/"@1" past their time. Then, while there is room and either this is the first time or one_mission_every_mins have passed, it adds a mission.

The rule for "something new has come in" exists only inside these opening routines, and they also change the lists. GameEngine's skontroluj_ci_je_nieco_nove_v_shopoch needs to ask that question without opening anything. So I want to pull two kinds of logic out as functions. The first decides whether an item is leaving: bazzar_item_odchadza and misia_odchadza. The second decides whether a new item is due: novy_bazzar_item_prisiel and nova_misia_prisla. The engine can then OR those results into NEW_ITEM_IN_RIGHT_SHOP and NEW_ITEM_IN_LEFT_SHOP. Copying the conditions into GameEngine would be quicker, but the marker and the shop would then drift apart the first time someone changes a rule. With shared functions, the opening code and the marker agree by construction.

One subtlety is the count check. When the shop opens, the list is pruned first and the room is checked afterwards. A full list whose goods are past their time still leaves room, so the "due" check must count only the items that stay, not the raw list. That is why both functions filter the list through the "leaving" check before comparing with the maximum. In CHECK_BAZZAR_SHOP, the backwards loop becomes RemoveAll with the same predicate, and the add condition becomes novy_bazzar_item_prisiel(). The good type still depends on whether last is empty or the player level is 0, and the saved date still advances by one_bazzar_item_every_mins from last. The mission loop keeps its status-3 branch and its prvy_krat fill-up, and swaps the inline removal and time conditions for the new functions. Adding a mission saves the date as now, so after the first fill the while loop still adds at most one mission.

For missions, the check reads the saved "current_missions_list" from PlayerPrefs and splits it on '|' instead of using the in-memory list. My reason is that the in-memory mission list is probably not current at the moment the engine polls. I still need to confirm that '|' is the separator save_missions writes. Inside the opening loop, the in-memory count guard stays in front, so reading the saved list there does no harm. The bazaar check uses current_bazzar_itemlist directly, and I should check that this list is loaded before the engine first asks.

The markers are set with |=, so they stay lit until something clears them. Clearing them on opening is up to the shop-opening code, which I need to verify turns off NEW_ITEM_IN_LEFT_SHOP and NEW_ITEM_IN_RIGHT_SHOP. I also need to make sure the engine's B3 sprites follow those flags. When nothing has ever been added, last is empty and the check returns true, so a fresh game lights both markers.

The test should start in game phase 10, wait, and assert that both B3 markers on button_shop_lavy and button_shop are lit. It should then open both shops, wait, and assert both markers are off. Finally it should move time forward an hour with "posun cas 1 hod" and assert that the bazaar marker lights again.